The install app has small bits of redundant code that make it noisier to read. Examples are a throwaway local built only to pass one error string to AV6010_ErrorMessageBox, explicit ToString() on values that string formatting or concatenation already turn into strings, and needless casts. This is a tidy-up across the installer. The wanted outcome is simpler code with the same messages, the same paths and the same behaviour.

In this file, the startup check builds strErrMsg with string.Format and passes it straight to AV6010_ErrorMessageBox. That check runs when the app is not in desktop simulation mode and CheckIntraAV6010NetworkConnectionOK returns nonzero. The format call also gets m_hTunnel.TunnelDHCPServerIPAddr.ToString(). The XSLT display code builds strXSLTFileName and strHTMLFileName from System.Environment.CurrentDirectory.ToString(). None of these calls is needed. CurrentDirectory is already a string, and string.Format calls ToString on its arguments itself. The local variable lives for only one statement.

I'll inline the formatted message into the AV6010_ErrorMessageBox call and drop the ToString() calls. I'm leaving everything else alone: the message text, the Close-and-return after the error, and the fact that both files resolve against the current working directory and not ApplicationExecutablesDirectoryPath. Changing where the stylesheet is looked up would change behaviour, and the comment there describes that on purpose. One edge case: string.Format writes nothing for a null argument where .ToString() would throw. That only matters if TunnelDHCPServerIPAddr could be null here. It probably isn't, but I'd like a quick look.

The same cleanup belongs in the sibling files. That means the exception message local in the camera pose worker, the (Object) casts on UserSuppliedState, and the casts in the focus code. A test should pin down that the network-error text is identical, with the IP address and the newline in the same places. It should also check that TunnelParams.html is still written to and loaded from the current directory.